In the picking screen, reading every unit of an order does nothing more: the picker has to leave the screen by hand, the order stays in the picking list without picking_ok, and the status does not move even when the picking parameters ask for it. Clicking a product thumbnail hands the image link to the operating system instead of showing it in the app's own photo viewer. Cancelling the store choice during a redirect still closes the picking screen. Reading the last unit should end the picking, and the other two should behave as users expect.

Today the frm_MP_Picking key handler checks each scanned code, updates lblbipadotot and puts focus back on txtProduto, and nothing else. When lblbipadotot reaches lblqtdtot the form stays open. mp_pedido.picking_ok is not set, so the order keeps coming back in frmMP_ListaPicking. The PictureBox handlers pass ImageLocation to Process.Start, which opens an outside program, or fails, depending on the machine. The redirect handler opens frmMP_PedidoLojaAtendimento and then always disposes the form, even if the user backed out of choosing a store.

For the first gap I add a step that runs from the key handler once lblbipadotot.Text equals lblqtdtot.Text. It updates mp_pedido.picking_ok through the usual tabelas_IUD_* path, for both the "D" access type and the web service path. When wl_mudastatus is on, it also calls frmMP_Auto_StatusEnviadoLote for the order. Reusing that batch status routine, and not writing cod_status directly, keeps the move to ENVIADO in one place. If the update reports vf false, I show the message and keep the form open so the picker can see it. Only on success do I dispose. The compare runs after the focus call, so a blank Enter at full count also finishes, which I think is fine.

For the photo I take the number from the control name after "PictureBox" as indicefoto, put the link in stMarketPlace.linkfoto, set wc_nomeform and open frmMP_FotosCorVerFoto as a dialog. The viewer only opens when the link is not empty. How the viewer reads the picking screen's picture still needs a look. For the redirect I clear stPicking.confirmaredirecionamento before the dialog and dispose only when it comes back true. The atendimento form probably has to set it on confirm, and I need to check that it does.

The test has to change. It used to read all three units on the first pass and then mark the order pending. With auto-finish, that pass would now close the form, so the test needs a new order of steps. The list's loop now starts picking three times. On pass 1 I read only the EAN of A, click PictureBox1 and mark pending. On pass 2 I redirect to wn_loja2. On pass 3 I read all three codes: EAN of A, codproprio B, and barcode B. The last read finishes the picking. The fixture needs a real image for the viewer, so I save a small temp Bitmap and put it in modelo_cor_fotos.linkimg01. It also needs r_mudastatus=1 so that the status moves.

One subtle point is the counter capture. On the final read the form disposes inside the key event, so I read lblbipadotot before each scan, not after. Pass 1 gives "0". Pass 3 starts again and gives "012", because the earlier pending read is not carried over. That makes the expected string "0012". If the counter were kept across pending, this assertion would catch it.

The test should then assert no messages and three picking openings. It should check that the viewer opened with a non-null image. It should check that the order has cod_loja equal to wn_loja2, picking_ok true and cod_status 19. Together these cover the pending, redirect, photo and finish paths in one run.